In the task management code, several local variables have single-letter names that say nothing about what they hold. The policy button handler names its policy list view model `vm`, right next to `vmOrigin` and other view models. The task name validation rule uses `x` and `y`. The run-date getters use `e`, and the create and delete task wrappers use `y`. Readers keep having to trace each one back to its assignment. These locals should have descriptive names. Behaviour must not change: the same policies are created, saved and selected, and validation results and date output stay exactly as they are.

In the button click handler, the policy branch reads `vmOrigin.PolicyListVM` into a local called `vm`. That local is used to collect existing policy names for the new-policy window, to call `CreatePolicy(newPolicyName, "LimitedPolicy")`, to call `SavePolicy` with the details from `PolicyWindowVM`, and to search `PolicyList` by the saved ID before selecting the first match in `ui_Policy`. The same scope also holds `vmOrigin`, `npVM` and `PolicyWindowVM`, so a bare `vm` is easy to mistake for the wrong one. The companion files have the same problem. The validation rule uses `x` for the raw input and `y` for the trimmed input. The LastRunDate and NextRunDate getters use `e` for the parsed date. CreateNewTask and DeleteTask use `y` for the awaited result.

I'll rename `vm` to `policyListVM`, which matches the property it comes from. I'll also update its four uses so that no stray reference to `vm` is left to fail the build. In the other files, `x` and `y` become `taskName` and `trimmedTaskName`, `e` becomes `date`, and the wrapper results become `return_value`. One option is to drop the local entirely and write `vmOrigin.PolicyListVM` at each use. I'd rather keep the local. The handler awaits between uses, and reading the property once keeps the behaviour identical even if `PolicyListVM` changes during an await. This is a pure rename, so I'm not touching logic.

That rule covers some oddities I'm leaving alone. The validation rule lowercases only the input before calling `Contains`, and does not lowercase the trimmed stored names, even though the comment says case differences count as duplicates. Changing that would be a behaviour change, so the rename keeps the expression as it is. Likewise, `items.First()` still throws if the saved policy is missing, and the date getters still return "" for the max year or for input that fails to parse.

For verification, the build has to succeed with no leftover references to the old names. Existing tests for validation and task creation and deletion should pass unchanged. A manual check of the new-policy flow should confirm that the name list is populated, the policy is created and saved, and the new entry ends up selected in the combo box.